The scientific calculator on the main window is mostly dead. Clicking the deg/rad toggle, the parentheses, square root, square, y^x, the ×10^x key, or the physics constants (Faraday constant, elementary charge, electron mass, proton-to-electron mass ratio) does nothing. The y^x entry in the menu does nothing either. The code behind these controls exists but never runs. Every one of these keys and menu entries should insert its text or toggle its mode when clicked, as the labels promise, so that keypad-only calculations work without typing.

Each of these procedures is written as a click handler. Button23_Click toggles between ldeg and lrad, Button19_Click and Button18_Click call OperatorM_Click with 5 and 6, Button14_Click appends "^0.5", Button15_Click appends "^2", Button16_Click appends "^", and Button13_Click appends "*10^". The constant handlers (facon, btnce, cme, btnratio) set Label108 and append the value as an expression string. None of these Subs has a Handles clause, though. Nothing ties them to a control's Click event, so they are ordinary private methods that nothing calls, and clicking does nothing. The same gap probably runs through the other partial files of MainForm: the number keys, the sin/cos/tan/inv keys and the other physics constants all need a look and the same treatment.

I plan to add Handles clauses to the Subs rather than wire them up with AddHandler in the constructor or the designer's InitializeComponent. Handles is the idiomatic VB way to do this. It keeps the binding next to the code that runs, and a designer regeneration cannot silently drop it. For this to compile, the controls must be declared WithEvents in the designer partial, which I still need to check for each one. The y^x menu item, YxToolStripMenuItem, does the same thing as Button16, so I add it to Button16_Click's Handles list instead of writing a duplicate handler.

There is one risk. If any of these controls is already hooked elsewhere through an AddHandler, or through a second Sub that Handles the same event, my change makes the click fire twice. Operators, "^" and constants would then be appended twice. I need to search for existing subscriptions to these controls before adding the clauses. The handlers themselves stay unchanged. The parameter naming differs between them (sender/e in some, eventSender/eventArgs in others), but that does not matter for Handles.

A test should drive the real form through PerformClick, the way a user would. It should open the calculator tab, press key sequences, and check richcalcdisplay after "=". One sequence is (2+3) y^x 2 giving 25. Another is 9 √ − 8 / 4 + 7 x² giving 50, which exercises ^0.5 and ^2. A third is 5.6 ×10^x 0 + 5 giving 10.6. If a handler is still unhooked, its key adds nothing and the result is wrong. If a handler is wired twice, the text comes out doubled and the expression breaks. Either way the test catches the wiring error.